The TwinCat-ADS driver passes bare numbers such as 4 and 1 as the severity when it calls its log handler. The meaning is unclear, and a wrong level is easy to miss in review. Every log call in the driver should state its severity by name, with no change to what gets logged.

In this file the log handler is called twice with the literal 4, once when a handler is added for a plain address and once for a structure address. The connect, read, write, router and tag-browsing code does the same thing, using 4 for routine progress messages and 1 for errors. Nothing in a call like logHandler(4, ...) says what 4 means. So I'm switching to the MessagesTypes names: 4 becomes MessagesTypes.Debug and 1 becomes MessagesTypes.Error.

This has to be done in every driver file at the same time, or the driver ends up half literal and half named. The mapping must be exact so each message keeps its level. I'm also keeping one message at Debug that probably deserves more: the "wasn't possible to get PLC tags" failure in the tag browser was logged with 4, and it stays Debug here. Changing levels is a separate decision.

Still to check: that SendLogHandler accepts MessagesTypes, or that the values convert cleanly to what it takes. If it takes an int, the enum values need to be 4 and 1. A test should capture the level each path reports, for example Debug when a handler is added and Error on a read exception, and confirm the message strings are unchanged.